In the async log block reader, the per-block row count is stored in a local called `rows2`, which says nothing about what it holds. It sits next to other row variables such as `row`, `first` and `n`. The loop should read clearly so it can be maintained safely. Behaviour must stay exactly the same.

The reader walks the data in blocks. For each block starting at `first`, it takes the smaller of `block` and `n - first` as the number of rows in that block. It multiplies that by `header.RowBytes` to get the bytes to read, and then iterates `r` over that many rows. The local holding this count is named `rows2`. The name suggests a second copy of some `rows` value, not the size of the current, possibly shorter, final block. I want to rename it `blockRows`. That keeps it apart from `row`, which is the absolute index `first + r`.

This is a pure rename inside the block loop. The byte count, the read loop that throws `EndOfStreamException` when a read returns no bytes, and the per-row indexing all stay as they are. Similar unclear locals elsewhere in the logging and reading code are getting the same kind of rename. Nothing outside the method refers to the local, so no callers change. An existing round-trip read test should be enough. A block-size value that does not evenly divide `n` would still exercise the short final block.